Tidy up the frame layer analysis code in CncFrameAnalysis. It carries redundant parentheses around constructor arguments, method-call receivers and method arguments, an unneeded temporary variable, and a parameter named in PascalCase where a local-style name is expected. These trip style analyzers and make the code harder to read. Behaviour must stay exactly the same; this is a readability and style cleanup only.

In the layer analyzer that walks `layer.LayerParts`, the `FrameVectors` constructor wraps `FrameVectorBase.Create(...)` in an extra pair of parentheses. The fallback branch that builds `partFaces` parenthesizes `SolidUtilities.GetJoinedSolid(partX, Transform.Identity)` before calling `GetFaces()` on it. `DefineBoundingPlanesForFace` receives `(partFrontFace)`. All of these parentheses are grouping-only. Removing them changes neither evaluation order nor overload resolution: a method call already binds tighter than member access on its result, and a single argument in parentheses is the same expression. So I can drop them without touching behaviour. The ternary choosing between `GetFacesAll(ref partTransform)` and the joined solid path stays as it is, and so does the null and `NotEmpty` check on the bounding planes.

In the void-layer analyzer, `Analyze` stores `ParsedLayerVoid.Create(layer)` in a local only to return it, so I return the call directly. I also rename the parameter `FrameAnalyzerConfig` to `frameAnalyzerConfig` to follow camelCase. Within the body shown, the parameter is unused. Callers that pass it by name would break, so I still need to check for named-argument uses before renaming. No new tests are needed beyond confirming the existing layer analysis tests still pass, since the outputs must be identical.